The button styles in this style file still take their font family from Roboto font types in an external JalbeRa fonts namespace. The app already registers its own Roboto fonts under aliases in its shared font list. As a result, the styles depend on a library the app is moving away from, and the file drags in imports it should not need. The buttons should keep rendering in Roboto 400 and 500, but resolved through the app's own font aliases, and the file should build without those JalbeRa page and font imports.

Today three button styles set Button.FontFamilyProperty from FontRoboto400.FontName or FontRoboto500.FontName, which come from JalbeRa.Resources.Fonts. Separately, the app's StaticResource builds SharedFonts by pairing each Roboto file with an alias such as FontRoboto400 or FontRoboto500. So there are two sources of truth for the same font. If they drift, the style names a family that MAUI never registered. I'll point the styles at StaticResource.FontRoboto400 and StaticResource.FontRoboto500. That way a style can only name something that is actually in the registered list. StaticResource resolves without a qualifier because this file is already in the Food.Resources namespace.

With that done, the JalbeRa.Resources.Fonts and JalbeRa.Pages imports can go. I suspect the file still relies on a platform-switch call elsewhere that those imports supplied, so I'll add a small private generic helper that returns the first value on iOS and the second otherwise. That is simpler than pulling a page-level dependency back in just for a ternary. Note that "otherwise" covers Android, Windows and MacCatalyst alike. MacCatalyst is a separate DevicePlatform from iOS, so any iOS-only sizing will not apply there, and I should check the call sites for that. The helper's parameter named android is a bit misleading for that reason.

Alongside this, other files need updating: the FontDescriptor calls in SharedFonts now pass an explicit third argument of null, a using static is corrected to Food.Resources.StaticResource, and stale usings are cleaned up. A test should check that each button style's font family appears among the SharedFonts aliases, and that the helper picks the right branch per platform.